TypeGetter.GetType fails on full type names whose first dotted segment is not an assembly name, such as "com.analysdk.unity3d.AnalySDK". It should still find such types by looking further, like in the referenced assemblies, rather than failing at the first lookup.

Right now GetType takes the text before the first dot as an assembly name and passes it to Assembly.Load. The comment already admits that Assembly.Load throws instead of returning null when the name does not resolve. So the null check after it never fires, and a namespace like "com" throws out of the method. Because of that, the search of referenced assemblies that comes after is never reached for these names. I'll wrap the load in a try and catch System.IO.IOException. That covers FileNotFoundException and probably the file-load failures too. After that, asmb can be null, so the GetType call on it has to guard for that and give a null type.

I'm not catching every exception, so other load failures, such as a bad image format, still show up. I also keep the early return when the type is found, so names that already resolve behave exactly as before. The tests should keep the existing cases for System.String, GameConfig and UnityEngine.GameObject. They should also add com.analysdk.unity3d.AnalySDK, which must now resolve through the later lookup.